Some dialogs (the send-document dialog and the EDR data dialogs) can shrink when shown, and the OK and Cancel buttons can end up clipped or hidden behind other controls. Users then cannot reach them. The dialogs should keep both buttons fully visible, and the tests should catch any regression.

These forms set AutoSize to true together with AutoSizeMode GrowAndShrink. With that setting a form can shrink below its designed ClientSize of 444 by 144, probably down to whatever its layout reports. That can push bOK and bCancel outside their panel or under the controls stacked above them. The existing test helper RunToOk only waits for bOK to be enabled and then reads l_Status, so a collapsed layout passes without notice. I will drop the GrowAndShrink line in each affected designer and keep AutoSize, so the form can grow but not shrink. That is less work than rewriting the layout or anchoring.

For the test, I will give RunToOk an optional flag that defaults to false, so existing callers keep their current behaviour. With the flag set, the helper walks from each button up through its parents to the form. At each step it asserts that the control's Bounds lie inside the parent's ClientRectangle. It also asserts that no visible sibling with a lower child index, meaning one drawn above it, overlaps it. The failure messages should name the form, the button and the rectangles involved. I will turn the flag on in the SendDoc, GetEDRData and GetEDRData_Legacy tests so that any of these dialogs shrinking over its buttons fails.